When the admin session has expired, pages under the videoCache master page show the timeout alert and redirect to the login page, but the rest of the page is still rendered after the script. Such requests should get only the timeout script and nothing else.

In Page_Load of the videoCache master page, the code checks Session["adminLogin"] for "yes". When the check fails, it only writes a script that alerts "操作超时" and calls location.replace to default.aspx. Execution then continues, so the content pages and ContentPlaceHolder1 still render their markup after the script. The browser follows the redirect, but the full page output has already been sent. The existing comment even says the content is still rendered after the script, which is the behaviour I want to get rid of.

The smallest fix is to end the response right after writing the script, which stops the page lifecycle. I considered a server-side Response.Redirect, but that would drop the alert that tells the user why they were sent back. I need to update the comment to say that only the script goes out. Response.End throws a ThreadAbortException, so any caller that wraps this in a try/catch probably needs a look. The sibling data pages are getting the same session check. A test should request a content page with no session and confirm that the body holds only the script.